In the media card view, a card that is inserted while the view is open does not appear in the list of available cards. Card monitoring is stopped when the view is deactivated, and nothing starts it again when the view comes back. After the first deactivation, the user has to do something else to see newly inserted cards. Card insertions and removals should refresh the list for as long as the view is active. Monitoring should stop when the view goes away, so it does not run in the background.

Today the media card manager view model's OnViewDeactivated calls MediaCardManager.StopMonitor. A comment there even notes that the monitor is not restarted in OnViewActivated, which only calls the base implementation. After the first deactivation, the manager stops watching for cards. MediaCardsChanged probably no longer fires for new insertions, so AvailableCards goes stale until something else rebuilds it.

The fix that fits the existing shape is to make the monitor's lifetime match the view's. StartMonitor goes in OnViewActivated after the base call, StopMonitor stays in OnViewDeactivated, and the comment is updated to say the monitor runs only while the view is active. I could start the monitor once in OnImportsSatisfied and never stop it, but that keeps hardware polling alive for a view nobody is looking at. Keeping the pair symmetric is simpler to reason about. I still need to check whether anything else calls StartMonitor or StopMonitor on the shared manager, and whether repeated start/stop cycles across activations are safe for its implementation.

The test should drive the view model directly. It mocks IMediaCardManager so that GetMediaCards returns a mutable list, and supplies a project manager whose current project has no devices so OnImportsSatisfied can run. After OnViewActivated, it verifies StartMonitor was called. It then adds a card, raises MediaCardsChanged, and asserts that AvailableCards holds exactly that card. After OnViewDeactivated, it verifies StopMonitor. The test should sit alongside the existing view applicability tests in the commands test class, which needs the extra usings for the view model, the media card services and the project types.